When the WhatsApp account limit is reached and a user tries to add an account in slot 2 or 3, the app shows the limit message but closes account 01's panel instead of the one the user opened. The panel for the requested slot should be the one that closes. Separately, one routine that reads the page HTML from the browser never actually has usable HTML to inspect, and another browser-reading routine can fail inside its UI callback. Both should work reliably so account handling does not break or act on the wrong slot.

In both places where the limit message "Seu limite de contas do WhatsApp foi atingida..." is shown, the code sets `MasterForm.ContaDoWhatsApp01.FecharPainel = true` no matter which slot was requested. `numeroDaConta` is already in scope there, so the fix is to branch on it and flag `ContaDoWhatsApp01`, `02` or `03` to match. I want a plain switch on the number, mirroring the switch already used further down in this file, rather than something cleverer like a lookup table, because it keeps it consistent with the surrounding style. Any number outside 1 to 3 falls to `default` and flags nothing, which seems better than closing an unrelated panel. The old comment claiming it is always account 01's panel needs to be updated too.

In the HTML-reading routine, `ExecuteScriptAsync("document.documentElement.outerHTML")` returns a JSON-encoded string, with quotes and escapes, and the `HtmlAgilityPack.HtmlDocument` is created but never loaded. So whatever queries follow run against an empty document. I need to decode the result with `JToken.Parse(htmlSource).ToString()`, as the other routine's comment already describes, and then call `doc.LoadHtml(htmlSource)`.

The lambda passed to `contaWhatsApp.InvokeAsync` reads the page and then switches on the account. If the browser or its `CoreWebView2` is not ready, or parsing throws, the exception escapes an async callback on the UI thread. I am wrapping the whole body in a try/catch that ignores the exception, so a failed read just skips that pass. This hides the cause, so it would be worth logging later; for now I am keeping the change small.

A test should pin down that with the limit reached, requesting slot 2 sets `FecharPainel` on `ContaDoWhatsApp02` only and leaves 01 untouched, and likewise for slot 3, in both branches. It should also confirm that the parsed document contains the nodes the routine looks for, and that a failure inside the invoked lambda no longer propagates.